Switching hash-table cloning off and then quickly back on can leave two background clone loops running at once. This happens when the first worker is still inside its config call at the moment of the toggle. Whatever the timing of the on/off calls, only one clone loop should ever run, so the config work is not done twice at the same time.

Right now StartCloneHashTable queues OnRunCloneHashTable on the thread pool only when startCloneBln changes from false to true. The worker loops while startCloneBln is set and isDestroy is false, calling sdConfDataMgr.Instance().OnRunCloneHaseTable() on each pass. The flaw shows up if false and then true arrive while the old worker is busy inside that call. The old worker never sees the false, its next check passes, and it keeps going next to the new worker. The flag is also a plain bool read across threads, so it should be volatile.

A flag on its own cannot tell the loops apart, so I give each loop a number. A volatile cloneLoopId is incremented on every start and passed as the work item's state. The loop exits once its id is no longer the latest. An old worker can still finish the single config call it is already in, so there is a short overlap, but no longer two loops. That is acceptable here. A test should turn the flag off and on while a worker is blocked in the config call, then check that only the newest loop keeps iterating.